In the USB analyzer, the checks that decide whether a captured data byte is a packet identifier, and whether it is a start-of-frame identifier, compare against a long list of raw hex values. Nobody can tell which PID each number means, so mistakes are hard to spot. The checks should express the PIDs by name so the code is readable and stays in sync with the protocol definitions.

Right now `IsPid` returns true when `payLoadType` is `PayLoadType.Data` and `byData` equals one of fifteen literal bytes (0xE1, 0x69, 0xA5, and so on). `IsSofPid` does the same check against 0xA5 alone. The values are correct PID encodings, but nothing in these properties says so. A reader has to know the USB spec to confirm the list is complete and has no typos. I want each comparison to refer to a named identifier instead. The project probably already has, or is getting, a `PacketIdentifier` enumeration with OUT, IN, SOF, SETUP, SPLIT, PING, PRE_or_ERR, the DATA0/1/2 and MDATA tokens, and ACK, NAK, STALL, NYET. I still need to check that its numeric values match these literals one for one.

I'm keeping the explicit OR chain and casting each member to byte rather than using `Enum.IsDefined`. That keeps the behaviour the same, avoids reflection in a hot decode path, and doesn't quietly widen the match if someone later adds a non-PID member to the enum. The mapping matters most. A test should feed every one of the fifteen PID bytes and confirm `IsPid` is true. It should also confirm `IsPid` is false for a non-PID byte and false when the payload type isn't Data. Finally, `IsSofPid` should be true only for the SOF value.